The NY6 frequency-table classes report the wrong chip family (YMR550) even though they serve the NY6 chip. Anything that keys behaviour or validation off the reported family then treats NY6 data as another chip. They should report the NY6 family.

In this file the first class computes its ph value through PhValueCalculator.CalculatePhValue with 2 and 2000000 and overrides ChipFamily as ChipFamily.YMR550. NY6FreqTable, an AbstractFreqTable, returns the same YMR550. Both classes belong to the NY6 path, so the value they report does not match the chip. The likely cause is that several classes across the converter picked family labels that don't line up with the chips they serve. The sibling classes are being moved onto one set of names: NX1, IxbeZo, NY6, VALRATRA and TELTENIX. So I set both overrides in this file to ChipFamily.NY6 and leave the frequency math alone.

I still need to check that NY6 exists on the ChipFamily enum and that no caller compares against YMR550 expecting these tables. It is probably worth confirming whether YMR550 is still used anywhere. A test should build each NY6 table and check that its ChipFamily is NY6 while its ph values stay the same.